The settings class's doc comments describe the dictionary keys of Magazyny, GrupyTowarowe and Cechy as an "OpeN user identifier", which is unclear to anyone reading or maintaining the code. They should say the key is the operator (user) identifier. The settings-saving code also has some needless ceremony that makes it harder to read than it should be. That code should be tidied without changing what is stored. The same applies to the dialog that saves its text box to a file.

The three dictionaries map a key to lists of warehouse, item group and characteristic identifiers. The comments call that key an "OpeN user identifier", and that term is unclear. I'll describe it as the operator (user) identifier. This is a documentation-only change.

In the save routine, the next id query goes through string.Format with no arguments. It only returns the literal, so I'll assign the string directly. The scalar result goes into a local _Id that is used once, for int.TryParse, so I'll pass command.ExecuteScalar().ToString() straight in. Behaviour stays the same. When the scalar comes back as DBNull, which probably happens on an empty table, its ToString is empty and TryParse fails, so id remains 0 exactly as before. When ExecuteScalar returns a C# null, the call throws, also as before. I'm not changing either path here.

The @regula parameter currently casts the result of RegulaWyliczana.CutToLength(255) to object before the null-coalesce. Dropping the cast gives a string ?? string expression, and that still goes into AddWithValue's object parameter. This relies on CutToLength returning string, which is probably the case but I should confirm it compiles. The 255-character cut and the empty-string fallback stay untouched. I'll apply the same kind of tidy-up in the file-save handler, inlining the single-use _fileName into txtBox.SaveFile. A test should pin down two things: a saved rule longer than 255 characters, or one that is null, persists as before, and the computed id on an existing table is unchanged.